The scroll handler in HorizontalPinItem is hard to read because its local variables have opaque names like num and num2, which say nothing about what they hold. Give them meaningful names so the pin show/hide logic is easy to follow, without changing behaviour.

OnScrollValueChanged calls the base handler, then multiplies scroll.Value by contentMoveArea into num. It walks pins with a while loop over the counter num2. Each pin whose world y lies above this item's y, or more than 9.47 below it, is hidden with Hide(0f); every other pin is shown with Show(0f). The logic is fine, but num and num2 make a reader work out their meaning. I'll rename num to contentOffset, since it is the scroll value scaled by the content move area, and num2 to i, since it is only a loop index.

This is a pure rename, so the bounds, the 9.47f threshold and the Hide/Show calls stay exactly the same. contentOffset is still never read after it is computed. I leave it in place, because removing or using it would go beyond a rename. I could also turn the while loop into a for or foreach, but I keep the structure so the change stays trivially reviewable. Nothing outside this method refers to these locals, so nothing else has to change. A test, if any, only needs to confirm that pins outside the vertical window are still hidden and pins inside it are still shown.